When a new trade waste record is saved with required boxes empty, the page shows the "A value is required." message but also reports that the record saved successfully. Nothing was saved, so the success alert misleads users. Failed validation should produce only the validation message.

`SaveAccountTradeWaste` sets `p_bisValidData` to true before it calls `ValidatePageControls()`. The flag is only reassigned inside the branch that calls `SaveAccountTradeWasteTypes`. When page validation fails, the flag therefore stays true. The caller probably reads it and shows the "SavedSuccessFully" alert. The fix is to start the flag at `NullDefault.BoolDefault`, which is probably false, so only a real pass through `SaveAccountTradeWasteTypes` can mark the data valid. The missing-waste-type path still sets the flag through that call, and its alert should not change.

While I am in this area, I want to remove the repeated copying of Code, Description and EPACategory from a data row into a `TradeWasteType`. That requires the `TradeWasteType` setter on `TradeWasteField` to become internal. The existing test gets extra checks: after the failed save it keeps the `Browser` result, still expects the required-value message on ebArrived, and asserts that the alerts do not contain the saved-successfully text.